When the camera position is turned into an angle in the horizontal (XZ) plane, the result is wrong. The calculation feeds Acos a ratio of two components rather than a proper cosine. It often yields NaN, which then gets snapped to ±π/2. The horizontal angle should come out correct for every camera direction, so orbiting and positioning behave as expected.

Right now, when the x component of the normalized camera vector is not approximately zero, xzAngle_ is computed as Acos(z / x). If z > 0 it takes that value as is, otherwise Pi2_ minus it. The existing comment already admits that z/x is not a cosine and can leave [-1, 1]. Outside that range Acos returns NaN, and the NaN branch forces the angle to π/2 or 3π/2. Even inside the range, the value is not the angle of the vector in the XZ plane, so the result is wrong either way.

The cosine of the horizontal angle is x divided by the length of the (x, z) projection. I'll compute that length from a Vector2 of x and z and pass x / xzLength to Acos. The existing split on z > 0 maps Acos's [0, π] range onto the full circle, and it stays as it is. xzLength can't be zero here because x is already known to be non-zero, so the division is fine. Floating error could still push the ratio slightly past ±1, so I'm keeping the NaN fallback and updating the comment to say why.

A test should place the camera at several XZ directions, for example the 45° diagonals and the x-axis in both directions. It should check that xzAngle_ matches atan2-style expectations and is never NaN.